The shared game object behind G.gameReference exposes its members under names that say nothing: a screen rectangle named paoScreenArea, the voice language as _211, the subtitle mode as _212, a per-frame time step called pao_fadingRate, and lookups like paoOpenFile51 or paoOpenFile10. Callers such as the cinematic player are nearly unreadable, and the names even mislead about what a value is. I want these members to carry names that state their purpose, with every caller and the class's own comments updated to match, and no change in how the game behaves.

The cinematic player leans on the game object for nearly everything. UpdateRectangle letterboxes or pillarboxes the video inside paoScreenArea using m_aspectRatio. Play looks up the cinematic by name through paoOpenFile51 and picks the video path and soundtrack by indexing m_paths and m_soundtracks with _211. It builds its material from paoOpenFile10(SHADER.OPAQUE). CompleteBox hands box.m_cinematicData to paoOpenFile73. Update advances m_time by pao_fadingRate when no audio source is playing. paoShow draws subtitles only when _212 is not SUBTITLE.NONE, through the object returned by paoShowCaption. The logic is fine; what is wrong is that none of these names can be read.

Reading the uses tells me what each one is. _211 selects per-language entries, so it is the voice language, and the Game field list puts it beside the text language and the language list. pao_fadingRate has nothing to do with fading; it is added to a clock every frame, so it is the frame's delta time. paoOpenFile51 returns a Cinematic or null for a name, so it finds a cinematic. paoOpenFile73 runs when a cinematic ends, and the header comment says the CINEMATIC event takes the box data as its parameter, so this probably fires that event. paoShowCaption returns something with paoCreateSubtitle and GetTextSize, so it is the font. I plan to rename these to screenArea, voiceLanguage, subtitleMode, deltaTime, FindCinematic, GetShader, OnCinematicEnd and GetFont. The same pass renames the rest of Game's fields and methods, such as elapsedTime, menuGame, menuDialog, GetCurrentScene and UpdateLayout.

I could keep the old members and add readable aliases beside them, but that leaves two names for each value and invites new code to use either one. A straight rename lets the compiler list every remaining reference, so I choose it. I also limit the pass to members of Game. Names in this file such as paoSpriteMaterial, paoTexture2D, paoShow, Box.paoSetDone and paoCreateSubtitle belong to other types or to this class, and I will leave them for a separate pass rather than widen the change.

Beyond this file, MenuGame and MenuDialog use the same members (elapsedTime, screenArea, inventoryCellHeight, GetFont, GetCurrentScene, isGameOver and others), and the comments in MenuGame that mention the old names must change too. The header comment on Game names paoReadGame, paoReadOptions, paoOpenFile21 and paoOpenFile74, so it has to follow the renames. Game does not derive from a Unity type in its declaration, so field serialization probably does not depend on these names. I still need to search for any string-based lookup or reflection that names a member, because the compiler will not catch those.

This has to stay a pure rename. The width and height math in UpdateRectangle, the two separate FindCinematic calls in Play (one into a local, one into m_cinematic), the early exits that still call CompleteBox, and the fallback from audio time to the internal clock should all behave exactly as they do now. One comment in Update names pao_fadingRate, so it must read deltaTime to stay accurate.

Tests should pin the current behaviour, not the names. UpdateRectangle should centre a narrower video horizontally at full height and a wider one vertically at full width. The voice language index should select both the path and the soundtrack. A missing cinematic should still complete the box and return false. With no playing audio source, m_time should grow by deltaTime each Update. Subtitles should be drawn only when subtitleMode is not NONE. A full build with no leftover references to the old names is the main check that the rename is complete.